The game loop's update and draw code has two small redundancies: a cast to float on an elapsed-seconds value that is probably already a float, and a count label that calls ToString twice. Both add noise and may trigger analyzer warnings. The code should be cleaned up with no change in behaviour.

In Update, dt is set from gameTime.GetElapsedSeconds() with an explicit (float) cast and then passed to _tweener.Update. That extension probably already returns float, so the cast does nothing and only clutters the line. I need to confirm its return type before dropping the cast. If it returned double, removing the cast would break compilation rather than change anything quietly.

In Draw, txtObst.Text is built from gameMngr._entities.Count.ToString().ToString(). The second call runs on a string and returns the same text, so one call is enough and the label reads the same. Both edits are purely cosmetic. Nothing else needs to change, and there is no new behaviour a test should pin down beyond the project still compiling and the labels and tweening working as before.